The pay test panel's button never gets through to the game server. After the SDK login succeeds, PlatformMgr does not get the login callbacks, and no connection to the game server starts. Login should set up TGCP, connect, and exchange the heartbeat, so the login-to-pay path can be exercised end to end.

Today InitPlatform initialises the platform and returns early on failure, but it never registers OnMsdkLoginOK and OnMsdkLoginFail with the login suit. So the SDK's answer never reaches PlatformMgr, and TGCP_SetToken is never called. Even when OnMsdkLoginOK does run, it only sets the token and logs an error if that fails. Nothing is sent to the game server, and NetMgr probably only connects on the first send. I register the delegates at the end of InitPlatform, after the init check, so a failed init still registers nothing. At the end of OnMsdkLoginOK I send a CSMsgC with nCmd set to CMD_BEAT_C through NetMgr.instance.SendMsg(beat, false). This first message opens the connection, and the regular heartbeats follow.

Elsewhere, PanelPayTest's OnMsdkLoginOK also calls the login suit's Login. The Android interface forwards the SDK's messages. AppMgr reads the server IP and ports from env.ini. A test should click the panel's button against a local server and then check four things: TGCP is initialised, an OpenID is set, a CMD_BEAT_C reply arrives, and the connection retries after the server stops.